Callers that hold a VMP calculator only through its `IVMP` interface cannot reach four operations:

- the VZU lookups for round models (`sacaVZUsR`)
- the VZU lookups for rectangular models (`sacaVZUs`)
- building the product code (`creaCodigo`)
- building the description text (`sacaTexto`)

Today these work only through the concrete class, so code written against the interface has to cast or be bypassed. I want these members available through `IVMP` with the same behaviour and defaults as now. The MBM, VAQS and PIANO calculators need the same treatment. This lets the screens and services depend only on the interfaces and be tested that way.

Right now `clsVMP` declares `Implements IVMP`, but `sacaVZUsR`, `sacaVZUs`, `creaCodigo` and `sacaTexto` have no `Implements` clause. In VB.NET, matching names do not bind a class member to an interface member; only an explicit clause does. So these functions are reachable only through a `clsVMP` reference. If `IVMP` declares them, the class does not compile until each one is bound. The same gap probably exists in the MBM, VAQS and PIANO classes, whose properties, `creaCodigo`, `sacaTexto`, `Regulacion`, `VzuMax`, `tpRel` and so on need the matching clauses against their own interfaces.

I could cast to `clsVMP` at the call sites instead, but that keeps callers tied to the concrete type and defeats having the interface at all. Binding the existing methods keeps their bodies untouched. Each signature has to match its interface declaration exactly, including the `Optional` parameters and their defaults: `cD`, `cB` and `cH` are all `""`. A mismatch there is a compile error, not a silent difference. The VAQS class has `Regulacion` and `creaCodigo` overloads for both a `DataRow` and an `objVAQS`. Each overload binds to its own interface overload, and I need to check that the interface declares both.

While in this class I also want named values for the `decimals` argument of `interpolar`:
- whole numbers for levels and pressures
- one decimal for speeds

That replaces bare 0 and 1. I still need to look at how the existing `interpolar` calls pass that argument, and whether any of them already expect such names. This is only a naming aid, and the values stay 0 and 1.

Tests should call through `IVMP` and get exactly what the class gives directly:
- **`creaCodigo`:** a VMPR row with D 80 and VZU 400 yields the padded "080" and "0400" fields.
- **`sacaVZUsR`:** still returns a three-slot array with slot 2 at 0, and applies the "=" default when `cD` is omitted.
- **Zero sizes:** a D, B or H of 0 still skips that filter.
- **`sacaTexto`:** produces the " | "-joined text.

Matching checks through `IVAQS`, `IPIANO` and `IMBM` would confirm the other bindings compile and behave the same.